Our colour presets for particle effects are stored as a list of entries on a component. Each entry has a type and values for a fixed two-colour range, a random two-gradient range, a single gradient or a plain colour. Nothing ties an entry to an actual particle system. Every effect that wants to switch colour has to translate the entry into the particle system's start colour by hand. I want a reusable, Inspector-configurable way to point at a particle system and a colour preset component, then apply the entry at a given index to that particle system's start colour, honouring the entry's type.

Right now this file holds only data. There are the serializable wrappers CustomizeBetweenColor, CustomizeBetweenGradient, CustomizeGradient and CustomizeColor, and the CustomizeColorArray entry, which pairs a CustomizeColorType with one of each. There is also the CustomizeColorBehaviour MonoBehaviour, which exposes a hidden colorList of those entries. The comment on CustomizeColorArray already says that only the field matching type is read by UpdateColor. This file has no such method, though, and nothing here writes any of these values into a ParticleSystem.

The gap is the step that turns an entry into ParticleSystem.MinMaxGradient. Each CustomizeColorType value maps cleanly onto a ParticleSystemGradientMode. The between type maps to TwoColors with colorMin and colorMax. The gradient type maps to TwoGradients with gradientMin and gradientMax. The normalGradient type maps to Gradient, and normalColor maps to Color. I want that mapping written once.

I'm making the applier a plain [System.Serializable] class, not another MonoBehaviour or a method on CustomizeColorBehaviour. It holds a ParticleSystem reference and a CustomizeColorBehaviour reference. That way one preset component can drive several particle systems, and a parent script can keep a list of these pairs and edit them inline in the Inspector. The method UpdateColor(int idx) reads particle.main and looks up color.colorList[idx]. It then switches on the entry's type and assigns startColor. Assigning through the local copy of main is fine, because MainModule is a handle that writes through to the system. The unchanged type keeps serialized fields for all four shapes, and the new method reads only the one that matches the type. That fits the existing comment.

To keep the data and the applier separate, I'm moving the data classes and CustomizeColorBehaviour into their own file without changing their content. This file then holds only the new class. I'll leave the "粒子条颜色" summary above it. CustomizeColorType is not defined in either file, so I need to check that its members are exactly between, gradient, normalGradient and normalColor. Any scene or prefab that references CustomizeColorBehaviour needs a look after the move, because Unity ties a MonoBehaviour to its script file. The other file's class name must match that file's name, or existing components lose their script.

Edge cases. An idx outside colorList throws, as does a null particle, a null color reference or a null colorList. I'm not guarding against these, so callers must pass a valid index. A type value outside the four cases falls to the default branch and leaves the current start colour unchanged. The gradient cases hand over the stored Gradient instances themselves, so later edits to those objects could show up. For the between case I rely on Color being a value type.

A test should build a ParticleSystem and a CustomizeColorBehaviour with one entry per type. For each entry it calls UpdateColor and checks that main.startColor has the expected mode. It also checks colorMin and colorMax for between, gradientMin and gradientMax for gradient, gradient for normalGradient, and color for normalColor. One more case should set a start colour first, apply an entry with an unknown type value, and check that the start colour is unchanged.